Some callers need one reference point for a group of MicroStation elements, for example to place or frame a selected set, and the shared helpers have no way to get it. Callers want the centre of the box that holds every element in the group. An empty group should give a harmless result rather than an error.

The shared helper class in the Common namespace ends with an empty spot after the last method. Nothing in it works out a combined extent for a list of elements, so any caller would have to build its own bounding box. I plan a static method that takes a List<Element> and keeps running minimum and maximum X, Y and Z. For a cell, CellHeaderElement's AsCellQuery().CalcElementRange gives a real range. Every other element is cast to DisplayableElement and counted by its snap origin only, as a zero-size range. That is a deliberate simplification: lines and shapes add only their origin point, not their full extent. The cast also throws if an element is not displayable, which callers should be aware of.

The return value is the midpoint of the combined box. With an empty list the minimums would still be double.MaxValue, so I return the origin (0,0,0) in that case. Tests should check that an empty list gives (0,0,0), a single cell gives its range centre, and two point-like elements give their midpoint.